The event bus that carries destruction notifications is called `EventBus2`. The name tells a reader nothing about what the bus does. Its doc comment says it reports targets killed, machines destroyed, and batches of cubes destroyed or removed, including the team base's cubes. That role should be clear from the type name alone. It is injected into many classes: the tutorial presenter, audio handlers, rewards, health presentation and network commands.

In the simulation tutorial presenter, the private fields `_Screen` and `_TargetRobotDestroyed` use a capitalised style that the rest of the codebase does not use.

This work is a pure clean-up. Behaviour must stay exactly the same.

The simulation tutorial presenter takes an injected `GameEvents` property of type `EventBus2`. It keeps a `SimulationTutorialScreen` in `_Screen` and a flag in `_TargetRobotDestroyed`. That flag becomes true when a component id of 0 reports destruction, and it answers `CheckTargetRobotDestroyedRequestReturn` requests. `_Screen` is assigned in `SetScreen`, cleared in `OnFrameworkDestroyed`, tested in `HasScreen`, and used for showing, hiding and deciding whether input is blocked.

There is no bug to fix here. The problem is readability. `EventBus2` gives a reader no clue that this bus exists for destruction events. The doc comment on the class spells out its role: target killed, machine destroyed, and cube batches destroyed or removed. So I'll rename the type to `DestructionEventBus`, which says exactly that.

I could instead rename only the type and leave the injected properties with their various names (`GameEvents`, `Events`, `BaseEvents`, `EventBus`, `MessageDispatcher`). I'm keeping those property names as they are. They are local choices, and renaming them would ripple further than the clarity gain justifies.

In this presenter I'm also changing `_Screen` to `_screen` and `_TargetRobotDestroyed` to `_targetRobotDestroyed`. That brings them in line with the lower-camel underscore style already used by `_screenController`. Both fields are private, so nothing outside the class is affected.

The rename has to reach every consumer. Known ones are `CubeDestroyedAudioHandler`, `TeamBaseRewardsController`, `MachineHealthPresenter` (both its backing field and its property), and the `DestroyCubeCommand`, `KillConfirmationClientCommand` and `MachineDestroyConfirmedClientCommand` network commands. The composition root must also bind the new type with `BindSelf<DestructionEventBus>()`.

The injection container resolves by type. If the binding and every `[Inject]` property don't switch together, injection breaks, and a leftover reference to `EventBus2` fails the build. So I'll search the whole project for the old name rather than trusting this list.

The same pass renames other unclear names in the composition root. `CubePlacementValidator2` becomes `PlacementRulesValidator`, `vb` becomes `PopupFlow`, `aew` becomes `PlayerNameKeys`, and `cgw` becomes `MessageService`. Their definitions and their users elsewhere probably need the matching rename too. Reflection or string-based lookups by type name, if any exist, would still need a separate look.

For tests, the goal is to confirm that behaviour is unchanged. The container should resolve a single shared `DestructionEventBus` instance, so the presenter and the network commands see the same events. A destruction with component id 0 should still make the tutorial report the target robot as destroyed, while any other id should not. `HasScreen` should return true after `SetScreen` and false after framework destruction.